Crash reports borrow unrelated settings for their size limits. The number of stack frames kept, and the log tail in slim reports, follow the per-send upload count, so tuning how many reports go out at once silently changes what each report contains. Each limit should stand on its own.

Right now the report builder caps the frames array with Take(MaxPerSend). In slim mode it also trims the log tail with TakeLast(MaxPerSend), while the full mode uses TailLines. MaxPerSend is probably about how many reports one upload carries, which has nothing to do with how many frames or log lines a single report should hold. Any change to the upload batch size would quietly reshape every report. AppLog has the same kind of misuse: it cuts the console summary message to TailLines characters, treating a line count as a character length. I'm fixing both together.

I'll use a fixed literal of 20 for frames and for the slim tail, and 200 characters for the AppLog summary. I'm not adding new named constants because these limits are local to each spot. The full-mode tail still uses TailLines, and the per-entry Cut lengths of 300 and 400 stay as they are. The report id is hashed from the fingerprint and files, not from frames or tail, so it doesn't change. Tests should check that a report with more than 20 frames keeps exactly the first 20, that a slim tail keeps the last 20 lines, that a non-slim tail keeps TailLines, and that all of this holds no matter what MaxPerSend is set to.